The Allies have an automatic replenishment rule for damaged units, and nothing covers it across several turns. A tank unit that is beaten on two turns in a row near the ford should get half of its maximum life back at the start of the third turn. We want that behaviour pinned down in a saved game. Today a regression in multi-turn replenishment could slip through unnoticed.

The other end-to-end tests in this class drive the game through a Player script. They reuse a turn string that passes the turn, waits for the IA turn, passes again and clicks the turn-beginning play button. I want a test that selects the tanks at hex -2 1 and attacks toward -1 1 twice. That gets them engaged next to the ford. Then I run two full turns with seed 1 so the outcome is deterministic. After that I save through the in-game menu under the title "Turn" and read the resulting turn.wbs from the player's DataFolder under WBSavesSingle. I'm not going through some in-memory state, because the save file is what the user actually keeps, and it's already XML I can search.

To isolate the tanks, I cut the save from the ExcelId WB001GRUNUM002 up to the next closing UnitData tag. That way another unit's CurrentLifePoint can't satisfy the assertion. The expected value is 7: the tanks drop to 3 of their 8 points, and replenishment adds half of 8. This probably depends on the tanks not being at full strength beforehand and on the rule not clamping at that amount. I'll check that against the replenishment code before trusting the number.